Two local variable names in this form mislead the reader. In the bitmap copy loop, the per-pixel byte offset is called as if it were a temporary test value. In the dialog placement code, the window's side border width is called as if it were a scroll panel. I want names that describe what each value actually holds. Behaviour must stay exactly the same.

In the loop that copies a 24-bit locked bitmap into the buffer, `testPixelOffset` is the real byte offset of the current pixel: the row offset plus three times the column. It feeds the blue, green and red reads, and alpha is then set to 255. Nothing about it is a test, so `pixelOffset` fits. In the start-position calculation, the comment already says the side border is half the difference between `this.Width` and the client rectangle's width. Calling that `scrollPanelWidth` suggests a control that isn't involved. `borderWidth` matches the comment and the arithmetic.

The same kind of cleanup is happening in a sibling form: `stride` becomes `bytesPerPixel`, and `maxWindow` becomes `clientOnScreen`. I'll keep this file's names consistent with those in spirit without forcing identical identifiers. These are purely local renames within each method, so no callers or other members are affected. Each old name has to be replaced at every use inside its method so the code still compiles. There is no behaviour to test. At most, a check could confirm that the computed popup position and the copied pixel bytes are identical before and after.